The touch-tip flow still names equipment enums from the old definitions, which the rest of the project is moving off. Move it to the current types so the hero-card tip finds the hero with an exclusive-equip upgrade and the smithy "improved" tip shows for exclusive equipment.

`EnterAction` passes `(int)EquipmentType.EQUIPMENT_WEAPON` to `HeroControl.GetFirstHeroExclusiveEquip` and uses the returned index, falling back to 0 on -1, for `ShowTouchTips_HeroCard`. Passing a weapon slot value to a lookup about exclusive equipment looks wrong. The selector that matches the intent is probably `E_HERO_DETAIL_IN_INVENTORY_SELECT_TYPE.UPDATE_EXCLUSIVE_EQUIP`, though I still need to confirm what that method expects. The equipment branch casts `info.type` against `EquipmentType_Enum.Enum_Metallurgy` to decide on `ShowTouchTips_Smithy_ButtonImproved`. Equipment types are now described by the new `EquipTypeEnum`, so the check should be `ET_EXCLUSIVE` (5).

I'm swapping the enum references in place rather than adding local constants or mapping tables. That matches how the sibling files are migrated, with old enum names replaced by the new ones one for one. Any other uses of the old equipment enums in this file still need a look.

A test should pin down two things. First, equipment whose type byte is 5 shows the smithy-improved tip. Second, when no hero matches, `EnterAction` still shows the hero card at index 0.